When building the 2D projection over a Z range, the per-column loop reads raw signed values through the data getter. GetPixelValue, by contrast, treats values as magnitudes. So negative data lowers or skews the projected result, and the tracked maximum never picks up strong negative values. The projection should treat every value as its magnitude, matching GetPixelValue.

Right now, in this branch, MaxValueIfMax is reset to 0 before the loop over validIndices. The existing comment admits the problem: GetPixelValue uses absolute values, but the values read through dg from ScanBuilder.GetGetDataAtZ can be negative, so they fail to raise this maximum. Each raw val also goes straight into operation(arr[ix, iy], val). A strongly negative sample therefore contributes a negative number to a max or sum projection, and MaxValueIfMax underreports. The fix is to take Math.Abs of each dg(iz) result at the point it is read. That keeps the projection, the maximum, and GetPixelValue all using the same magnitude convention. Taking the absolute value only in the max comparison would still feed signed values to operation, and the two would disagree.

With values now non-negative, the reset to 0 is a correct lower bound, so I will reword the comment. If the getter can return NaN, it is still NaN after Math.Abs, so I am not changing that case. A test should fill a column with negative values and check two things: arr[ix, iy] and MaxValueIfMax should both reflect the magnitudes.